Several family UI scripts do not compile. They import `Family` as if it were a namespace, but `Family` is a class, and C# does not accept a plain using directive on a class. The family record list item also switches on record-type values (create, join, kick, appoint or dismiss a vice chief, leave, chief change, merge) that probably have no definition on `Family.FamilyRecord`. The family panels, including the union panel's record list, should build again and show the right localized text for each kind of record, matching the type numbers the server sends.

Today `FamilyRecordListItemLogic` and a few other family scripts start with `using Family;`. `Family` is a public class with a nested `FamilyRecord` class, not a namespace, so the compiler rejects that line. The record list item then switches on `m_Type` with cases like `(int)FamilyRecord.RecordType.RecordType_Create` through `RecordType_Merge`. That enum is probably not declared on `FamilyRecord` at all. So there are two problems: the import is invalid, and the names it should reach are missing.

For the import, I will drop `using Family;` and write the full nested names, `Family.FamilyRecord` and `Family.FamilyRecord.RecordType`. That includes the `List<FamilyRecord>` in `FamilyUnionLogic.InitRecord`. A type alias or a `using static` would also work, but full names are explicit and need no newer language feature. For the enum, I will make `Family` and `FamilyRecord` partial and declare `RecordType` in its own file, so the data class stays as it is. The numbering matters most. The values must line up with the record event codes, where FAMILY_RECORD_NONE is the empty record and the real kinds follow in order. So `RecordType_Create` starts at 1 and the other kinds follow one by one up to `RecordType_Merge`. The misspelled `RecordType_SetVIce` stays as it is, because callers already use that name.

The other scripts that only had the stray import need just the import removed, and they still need a look for any bare `FamilyRecord` use. A test should check that each type value from 1 to 8 picks the expected dictionary key. It should also check that 0, or any unknown value, falls into the default branch instead of being shown as some real event.